The fusion tower command in Execute reads its action data through cryptic members: org, orh, ori, orj and orl(). Nobody can tell which one is the machine id, the cube position, the hit point or the hit list. I want those members given descriptive names across the codebase. Behaviour must not change.

Execute checks that the player identified by `_data.org` is known. It then removes the primary effect for FusionTower and applies damage hits keyed by `orl()`. It processes the returned targets and fires the weapon effect using `orj[0]`, `orh`, `org` and `ori`. Other call sites, such as the attack command and the timed effect scheduler, use the same unreadable names, which makes it hard to see what is passed where.

I rename these members to match how they are used. `org` becomes `machineId`, `orh` becomes `cubePosition`, `ori` becomes `hitPoint` and `orj` becomes `hitResults`. The time accessor `orl()` becomes `GetTime()` and `orn()` becomes `AdvanceTime()`. The rename must be applied to the data class itself and to every consumer at once, or the build breaks. The scheduler's key-collision loop only changes names. Because this is purely a rename, no new tests are needed. The existing tests should still pass, and a build should confirm that no reference to the old names remains.